The presence session monitor's messenger and IP phone tabs refresh their tables from a background poll thread. That thread changes the table rows directly, and it also clears them when a request fails. So when a presence group vanishes from the directory and its row is dropped, the table raises events such as SelectionChanged on the poll thread and not on the window's thread. That can corrupt the selection or upset the UI. Every change to the rows, on both tabs, should happen on the window's thread, while the monitor keeps listing and dropping groups as it does now.

Today the poll thread runs the whole mark-and-sweep pass itself for tMessenger and for tIpPhone. That pass is clearUpdatedToSession, the per-record updates, removeNotUpdateToSession and initRowsNumber. In the error path the same thread calls TableModel.Rows.Clear() and clears the row hash (m_oMessengerRowHash or m_oIpPhoneRowHash). Scrollable already goes back on the UI thread through BeginInvoke, so the code knows it is off-thread, but the row changes themselves are not marshalled. When a selected row is removed, XPTable fires selection events from whatever thread touched the model. A handler written for the UI thread then runs on the poll thread.

My plan is to wrap each block in a MethodInvoker. If InvokeRequired is true I run it with this.Invoke, otherwise I call it directly. I am choosing the blocking Invoke over BeginInvoke on purpose. The mark-and-sweep order only holds if the clear, the updates and the sweep run as one unit. The poll loop should also not start its next pass, or move on to restoring Scrollable, before the rows are settled. Keeping the whole pass inside one delegate also keeps the clear ahead of the loop. The existing comment warns that moving the clear after the loop would delete every row, so I leave that order alone. The error path gets the same treatment for the Rows.Clear plus hash clear. The table and the hash stay consistent because both change together on one thread.

The direct call covers the case where the method already runs on the UI thread. Invoke would otherwise deadlock only if the UI thread blocks waiting on the poll thread. That still needs a look at how the panel stops its thread on close. The lbStatus.Text assignment in the error path stays off-thread for now. That is worth checking separately, but it is not about rows.

A test should host the panel in a shown Form inside a TabControl page, because the panel marks its server's tab. It should set PRES_SESS_INTERVAL to 1, create a presence group, and wait until its row appears in tMessenger. Then it selects that row, hooks SelectionChanged to record any call off the window's thread, and deletes the group. The test asserts that the row's Index becomes -1 and that no off-thread events were recorded.